Once a potion is used from the inventory, its slot stays unusable. Each new item goes to the next slot along, even when an earlier one is empty. After enough buys and uses, items run past the last slot and the display breaks. A bought item should fill the first empty slot.

Right now DisplayItem places the instantiated item at Slots[_lastFreeSlotId] and then increments the counter. Nothing ever lowers it, so RemoveItem freeing a slot has no effect on where the next item lands. The doc comment even admits this. The counter is a high-water mark, not a free slot. Rather than also decrementing it in RemoveItem, which would break as soon as a middle slot is freed, I'll recompute it on every add. I'll take the first entry in Slots whose transform has no children, since an item is parented under its slot and using it leaves the slot empty. That probably relies on slots having no other child objects.

If every slot is occupied, FindIndex returns -1 and the indexing throws. Whether a full inventory can ever reach this method still needs a look. The test should buy several items, use the one in slot 0, and check that the next buy lands back in Slot0. It should also check that a failed buy after a use leaves the slot empty and that no exception is logged.